The daily sales reports count tips twice on credit-note reversals. The cash credit-note row subtracts the note's full total as sales, even though that total already includes the tip, and then adds the tip again in the row total. The result is that reversals distort both the cash sales figure and the grand total. The sales column should show the amount without the tip, the tip column should show the tip, and the row total should equal the note's total.

Right now the per-day 'EFECTIVO' row from Notas_cxc1 reports ISNULL(sum(en.total),0)*-1 as TotalVentas and ISNULL(sum(en.valorpropina),0)*-1 as ValorPropina. It then builds Total as (total + valorpropina)*-1. The other queries treat en.total as already including the tip, so adding valorpropina again inflates the reversal. I'm keeping the tip column as it is. TotalVentas becomes (total − valorpropina)*-1 and Total becomes total*-1, so sales plus tip adds up to the note's real amount. Dropping the tip from Total alone would also fix Total, but the sales column would still include the tip and the tip would be counted twice across columns.

The same expression appears in several other report queries, including the per-vendor queries and the 'PROPINA NOTAS CR.' row. Each one needs the same correction so the reports agree with each other. A test should use one voided and one active credit note with a known total and tip. It should check that TotalVentas = −(total − tip), ValorPropina = −tip and Total = −total, that the voided note (anulado = 1) is left out, and that days without notes produce no row.